The end-of-qualifications screen code is hard to read. It fetches the "offgame_3" overlay batch into a local and then never uses it. It also uses terse local names: wr for the pilot in each grid row, nv for the vehicle in the placement loop, and rankPosStart for the x position of a column that actually shows lap times. Please tidy this up as a cleanup pass across the offgame UI states. The starting grid and the player's placement must render and compute exactly as they do now. The aim is to make this code easier to maintain without changing behaviour.

EndQualifications sets things up on entry. It gets batch1 from "offgame_1" to build the raceRankBgs overlays. It also gets batch2 from "offgame_3", but nothing in this part of the class uses batch2. It then finds playerPlacement by walking TestGame.Instance.VehiclesManager.VehiclesByPosition, looking up each vehicle's pilot, and stopping at the first one with isPlayer set. The count is 1-based. The GUI pass draws the "STARTING GRID" header and then, for each of ElbetiaOffgame.NumPilots rows, draws three labels: the position, the pilot name, and the lap time. A lap time of Single.MaxValue prints as "--:--:--". The player's row uses the orange styles.

Nothing here is broken. The problem is readability. The unused batch2 fetch makes a reader look for a helmet or similar overlay on this screen that doesn't exist. The column offset rankPosStart at 160 sits next to rankIdxStart, which already holds the position number, so the name points at the wrong column. It should be rankTimeStart, because that x coordinate feeds the lap-time label. The names wr and nv say nothing, so I'll use pilot and vehicle.

I considered keeping the batch2 fetch in case an overlay from that atlas is added later. I'd rather not keep a dead local. I'll drop it here before the edit, though, I want to confirm that GetBatch only looks up an existing batch and has no side effect that this screen relies on. If it does more than look up, removing the call could change loading order. In StartQualifications the same batch is actually used, for the helmet overlay. There I'll rename it to batch3 so the name matches "offgame_3", as RacingState already does. That way the three states read consistently.

The renames are local and mechanical, but the new names must not shadow anything. The foreach variable vehicle and the loop-body local pilot need checking against any field or parameter of the same name in this class. The loop index i in the GUI method is separate from the i counter in OnEnter, so that stays as it is. All rect values, styles, the 15-pixel row step and the 1-based GetPilotByQualifications(i + 1) lookup stay the same. The same pass elsewhere includes some related tidying. It renames vehicleInfo to physics and the skill offset names in TestGame. It replaces the literal 12 for numVehicles with ElbetiaOffgame.NumPilots, which probably equals 12 today. That is worth confirming, because if it doesn't, the starting-position count changes.

Behaviour should be identical, so a test should pin down the outputs. The player's placement should come out the same when the player is first, in the middle, or absent from VehiclesByPosition. The last case falls back to the initial value of 1. The grid should show the dash string for pilots whose lapTime is Single.MaxValue and formatted times otherwise, with orange styling only on the player's row. A quick visual check of the screen after the change should match the current layout.